Looking up an Abstract entry by voucher type and business type always returns the first row in the table, because the filter values passed in are ignored. Callers need the matching entry back, for example the FK/银行 entry rather than whichever row comes first.

Right now the details lookup on the Abstract table builds "SELECT TOP 1 * FROM Abstract WITH (NOLOCK) WHERE 1=1" and never looks at the entity passed in. So any call returns an arbitrary first row. The existing test that asks for cVouchType "SK" probably passes only because SK happens to come first. Each filter needs to become a real condition with a bound parameter, added through DbObject.AddInParameter as DbType.String. Neither value goes into the SQL string itself.

Both fields are optional. A caller may give only cVouchType, as the current test does, or both, or pass a null entity. So I append "and cVouchType=@cVouchType" and "and cBusinessType=@cBusinessType" only when the corresponding value is non-null. I add the matching parameters under the same guards, so the SQL text and the parameter set always agree. A null entity keeps the old unfiltered query.

I'm treating null as "no filter" rather than using IsNullOrEmpty, so an empty string still filters. A test should ask for FK/银行 and expect the cVenName field, which pins down that both conditions are actually applied.